Level 5's totem puzzle never finishes on its own. Turning every totem to its required angle doesn't mark the puzzle completed, and the win sound is played every time the check runs. Solving it should complete the puzzle once and play the win sound exactly once.

Today TH_L5Manager.CheckPuzzleCompletion loops over totems and returns early if any facingDesiredRot is false. When all face correctly it goes straight to playing the win sound through AudioManager.instance. It never sets puzzleCompleted, and nothing in this class calls the check. So completion depends on whatever happens to invoke it, and each call replays the sound. I'll have the manager poll the check itself in LateUpdate, guarded by !puzzleCompleted. LateUpdate runs after the totems' Update, so their facing flags are probably settled for the frame. When every totem passes, I'll set puzzleCompleted = true before the sound. After that the guard stops polling, and the sound can't repeat.

I still need to confirm that puzzleCompleted is a field PuzzleManager exposes to subclasses. I should also check what the level reads from it, since other levels read PuzzleCompleted. An edge case: an empty totems array completes on the first frame. A test should check three things. Rotating all totems completes the puzzle once. The sound plays exactly once. A partly rotated set stays incomplete.